The sign-in page opens through an optional method that only some builds implement. On a build without it, a kept utility on the loading page, or a tapped or branded utility on the selection page, goes nowhere. Sign-in should open in every build, with the fingerprint check still working.

Today `LoadingPageViewModel` declares `OpenLoginPage(bool validateBioMetrics)` as a partial method with no body here. `UtilitySelectViewModel` does the same with `OpenLoginPage(int? selectedUtilityId)`, whose comment points to a separate Login file. A partial void with no implementing part compiles away, calls included. So any build that leaves that part out, probably including the one the new test harness drives, never reaches `LoginPage`. I'll make both classes non-partial and open the page inline: `new CustomNavigationPage(new LoginPage(new LoginViewModel(...)))` assigned to `Application.Current.MainPage`.

The loading case needs more care. The fingerprint sign-in starts as the page opens, before the page has loaded the kept utility. So when `validateBioMetrics` is set, I first await `GlobalSettings.Instance.RefreshUtilityInfoAndSettings()`. That makes the method `async void`, so I catch exceptions and pass them to `DisplayAlert`. The separate file holding the old bodies probably needs to be removed. Tests should check that tapping a utility lands on `== LoginPage`, and that sign-in and sign-out go on from there.